The user preset module's channel view model has fallen out of step with the shared preset infrastructure. It still uses the old names for chart types, panes and selection modes. With the new drive-module channel strip types now in the solution, its bare references to the input and output DSP view models and to the resource strings are ambiguous. The module should build again. It should keep its behaviour: crossover events in crossover chart mode, EQ events in EQ mode, the all-channels event for the whole-preset pane, and the panel visible only in the right selection mode.

Today the view model switches on `CurrentSessionConfiguration.LastSelectedPresetChannel.ChartType` using `ChartTypes.FrequencyResponse` and `ChartTypes.ParametricEq`. In the first case it publishes the crossover events (`ShowInputAllXOversEvent`, `ShowOutputChannelXOverEvent`) and in the second the EQ events. The same pattern appears when a preset is re-shown. That path checks `SelectedPane == Pane.Preset` to publish `ShowAllChannelsEvent`. `GetVisibleState` compares the selection mode against `SelectionMode.Preset`. The chart vocabulary elsewhere is now `XOver` and `Eq`; the new crossover view model indexes `channel.Charts[ChartTypes.XOver]`. So these member names are probably no longer what the shared enums expose, and the file needs to follow.

I map the names one to one. Frequency response becomes `ChartTypes.XOver`, parametric EQ becomes `ChartTypes.Eq`, the whole-preset pane becomes `Pane.All`, and the selection check uses `SelectionMode.DriveModule`. The comment in `Show(InputDspViewModel)` about which channel the events carry is reworded to "crossover chart mode" and "EQ chart mode", so it reads in the new terms. I keep the branches as they are. In crossover mode the input path still publishes the preset's own `InputDspChannel`, not the argument. In EQ mode it publishes the argument. The event order inside each case also stays the same. A subscriber such as `SelectedXoverViewModel` relies on getting the crossover event to set up and the EQ events to hide.

The selection-mode check needs care. The comment in `GetVisibleState` still says "preset selection mode". I need to confirm in the selection-state code that `DriveModule` is the member the old `Preset` value turned into, and not a separate mode. Otherwise the panel's visibility would change meaning. If they match, the comment can stay. If not, I have to look again before going further.

The second problem is name collisions. New `InputDspViewModel` types and others now live in `Daltetia.TuneDriveModule.Module.ViewModel`, next to the preset ones. Wherever both namespaces reach this file, the short names `InputDspViewModel` and `OutputDspViewModel` can no longer be resolved. I could add using aliases at the top, but I prefer to spell out `Daltetia.ModulePreset.Infrastructure.ViewModel.InputDspViewModel` and its output twin at each use. That covers the command properties, the `DelegateCommand<T>` construction with the `System.Action<T>` delegates, the `Show` overloads, the type patterns in `Show(DspViewModelBase)`, and `MakeChannelSelected` / `MakeInputChannelSelected`. It is verbose, but it leaves no doubt about which type the command parameter binds to. That matters because a wrong `T` would make the command throw when it casts the parameter. `Resources` has the same kind of ambiguity, so the unavailable-preset notification uses `Properties.Resources` for its title and message format.

Edge cases: `Show(DspViewModelBase)` dispatches by type pattern. If the patterns pointed at the drive-module types, a preset channel would match neither branch and nothing would be shown. That is exactly the failure the full qualification prevents. Charts of any type other than the two named ones still fall through to the default branch unchanged. `MakeInputChannelSelected` still ignores its argument and does nothing without a selected preset.

For tests, I want a few pinned down. Invoking `ShowOutputChannelCommand` with a preset output channel in `XOver` mode should publish `ShowOutputChannelEvent` and then `ShowOutputChannelXOverEvent` with that channel. In `Eq` mode it should publish the EQ pair. The input command in `XOver` mode should publish the selected preset's own input channel, not the argument. Re-showing a preset with `SelectedPane == Pane.All` should raise `ShowAllChannelsEvent`. `GetVisibleState` should be true only in `DriveModule` mode with no pinned memory model. The unavailable-preset notification should use the resource-formatted message.